The PriveDor code no longer compiles against Renritia.Common. Enumerations and Members are now types, not namespaces. The Diagnostics and Configuration namespaces these files import are not needed here. The compartment values are now named COMPARTMENT1, COMPARTMENT2 and COMPARTMENT3. The setpoint-lock handling needs to build again and keep recording the same locked compartments.

Right now this file imports Renritia.Common.Enumerations and Renritia.Common.Members as namespaces. It also imports Renritia.Common.Diagnostics and Renritia.Common.Configuration. In Renritia.Common, Enumerations and Members are now classes. The new tests use them as Enumerations.Temperature and Members.TemperatureUnit. So plain using directives for them are wrong, and this file does not need the Diagnostics or Configuration imports. I can qualify every use with Enumerations.COMPARTMENT. Or I can switch to using static, which keeps COMPARTMENT and the Members properties readable unqualified. The sibling PriveDor files and the CAN manager take the using-static route, so I match them for consistency.

The enum members also changed. The code that adds to Utilities.SetpointLockedCompartmentsList for Index 0, 1 and 2 uses COMPARTMENT_1, COMPARTMENT_2 and COMPARTMENT_3. Those become COMPARTMENT1, COMPARTMENT2 and COMPARTMENT3, and the index mapping stays the same. Other references in this file to the old names or to the dropped namespaces still need a look. A test should check that each index adds the matching compartment to the list.